When the raid prologue request returns a non-success result code, nothing appears to happen. No error popup is shown, and the menu stays unloaded with no way to retry. Any failure code should show the error popup with a retry that asks the server again.

In GetRaidPrologue, the success-callback branch for a bad result code calls PopupError.GetHandler with a retry lambda. It then throws away what GetHandler returns. Judging by how GetHandler is used as the connection's error callback argument a few lines further down, it builds a handler and does not open anything itself. So that branch silently drops the failure, complete never runs, and MyServerLoaded probably stays false. The user is stuck with no feedback.

The fix is to actually open the popup. PopupError.Open takes a first argument and a retry action, and I pass null for the first argument and a lambda that calls GetRaidPrologue(complete) again for the retry. I keep the transport-level error handler as it is, since that path already hands GetHandler to the connection to invoke. I also update the comment so it says failures lead to a retry prompt, not a dead state. A test should check that a non-success code opens the popup and that retrying issues the request again.